The viewer wrapper and the volume class contain redundant pointer casts and wordy temporaries, such as casting a `Voxume*` to `Voxume*`, that make the unsafe code harder to read. Clean them up without changing any behaviour, so the interop code stays easy to review.

In `Viewer`, `GVoxume()` casts the result of `ViewedVolume.RawVoxume()` to `Voxume*`, but `RawVoxume` is already declared to return `Voxume*`, so the cast does nothing. The edge-length setter builds a local `VolumeSize` only to assign it to `ViewedVolume.Size` on the next line. On the VSaber side, `RawVoxume` and `RawSaber` cast `voxume` and `saber` to their own pointer types. The `Size` getter fills a `VolumeSize` field by field through repeated casts. The cleanup is plainly tied to the declared types of those fields.

I drop the casts and the temporaries and keep behaviour the same. In the setter, `Size` is still set before `New_Empty()`. The getter builds the result with the three-argument `VolumeSize` constructor, which the setter already uses. I keep the explicit cast on `Module.Alloc` because its result still needs converting to `Voxer*`. This only works if `voxume` and `saber` really are declared with those pointer types, since otherwise dropping the cast breaks the build. A clean compile plus a check that `VBounds` and size round-trip unchanged is enough.